In the ID-mapping utilities, the parameter that carries the parent calendar's GALLALIA calendar ID is named `sParentEntryID`. That name suggests an Outlook/RDO entry ID, but callers pass `stParent.sGALLALIACalendarID`, and the value is compared against that field. One local variable that holds a parent calendar is named `param`. These names make the code misleading to read and invite callers to pass the wrong kind of ID. The names should say what the values actually are. The behaviour of every method should stay exactly as it is.

This file maps Outlook entry IDs to GALLALIA event and calendar IDs. Several public static methods take a string parameter called `sParentEntryID` alongside a `GALLALIACalendarType stParentType`: `EntryIDToGALLALIAEventID`, `getExDateEventIDs`, `addExDateOfEvent`, `addExDatesOfEvent` and `removeExDateOfEvent`. Each one passes that string to `getCalendarID`. Most of them also compare it against `x.stParent.sGALLALIACalendarID` inside a `Find` predicate. The convenience overloads that take an `EventID` forward `stEventID.stParent.sGALLALIACalendarID` into that same slot. So the value is a GALLALIA calendar ID, not an RDO entry ID.

The name is a real hazard, not just untidy. The same code works with `sRDOEntryID` values all the time. `EntryIDToGALLALIAEventID` has both a `sEntryID`, which really is an RDO entry ID, and a `sParentEntryID`, which is not. Someone reading that signature could fairly guess they should pass the parent folder's Outlook entry ID. If they did, `getCalendarID` would likely find nothing and the method would fall into its catch path. I'm renaming the parameter to `sParentCalendarID` everywhere it appears with that meaning. That way the signature matches the field it is compared against.

There is a second naming issue in the method near the top that removes a list of `eventIDs`. It resolves the shared parent calendar into a local called `param`. That name says nothing; the variable is the parent `CalendarID` whose `stEventIDs` list gets pruned when `bSameParent` is true. I'll call it `parent`. I considered naming it `stParent` to match the other methods. But `stParent` is already the field name on `EventID` (`eventIDs[0].stParent`). Reusing it for a local right next to that access would make the lines harder to scan, so `parent` is clearer. The null checks on `parent` and `parent.stEventIDs` stay as they are.

This rename touches only parameter and local names, so positional callers are unaffected. The one thing to check is C# named arguments. If any caller writes `sParentEntryID: ...`, it will stop compiling and needs updating. I'll search the project for that token before finishing. I also need to catch every use inside each method body, including the lambda predicates. A missed reference would not silently resolve to something else; it would simply fail to compile, so the build itself verifies completeness. The other renames in related files (`epoch`, `apiResult`, `matchResults`, `alarm`, `exdateTime`, the login URL names) follow the same spirit and carry no behavioural change either.

Edge cases are unchanged by construction. When `getCalendarID` returns null, the methods still hit their existing catch blocks and return what they returned before. The early returns for a null or empty `eventIDs` list in the removal method are untouched. I'm deliberately not fixing other things I notice along the way, such as the predicate re-checking the parent ID that `getCalendarID` already filtered on. Mixing a behaviour change into a pure rename would make it harder to review.

For tests, the point is that nothing observable moves. A test should register a calendar with some events. It should then check that `EntryIDToGALLALIAEventID` returns the matching `EventID` given the parent's GALLALIA calendar ID and type. It should also check that add, get and remove of ex-dates round-trip through both the `EventID` overload and the explicit-ID overload. Finally, it should check that removing a batch with `bSameParent` true drops those entries from the parent's `stEventIDs`. An unknown calendar ID should still produce the existing failure result and not an exception.